When an import fails validation, the text output of unmatched items is missing the source lines. For delimited files read as a single block (DATA_FORM "1"), the body lines are never recorded. For fixed-length files with a column header, the header lines are thrown away. The output should show the original file text: the header lines as read, followed by one line for each parsed record.

Today the DATA_FORM "1" branch reads the whole stream with ReadToEnd and passes it straight to CsvToArrayList1, so originalDataString holds only the skipped header lines and never the body. In the fixed-length path, the header loop reads each line through Core.strVistaMojiOkikaeru into buff and keeps none of them. Any later lookup of a record's original text by its position in originalDataString then finds nothing, or the wrong line. I'll split buff on CRLF or LF after trimming stray CR/LF from the ends. Trimming stops a final newline from adding an empty entry, so the list stays one entry per record. For fixed-length headers I'll add stream.ReadLine as is, without the character replacement, because the output should show the text as read. buff isn't reassigned there any more, so I need to check that nothing later in that branch reads it.

An edge case is a quoted field that contains a line break. CsvToArrayList1 would keep it as one record while my split makes two lines, so the alignment can slip. That needs a look. Tests should import a delimited file and a fixed-length file that each have header lines and a bad record, then check that the unmatched-item output shows the right original line.